The routine that turns a training implementation's courses and student hours into integral points no longer builds. The course, student and integral search methods it calls have been reworked with different parameter names. It should still load the class's courses and students and check whether points for the current year already exist, so that awarding points keeps working.

Today the routine calls TrainImpCourse.Search and TrainImpStudent.Search with named arguments that no longer exist, such as impId, programId, departMent and showFinished, each set to null except token and impId. The student search in the data layer now takes column-named nullable filters like TrainImpId, StudentId and DelSign, and the BLL search is probably the same shape with optional parameters. The type argument is also wrong. Inside this BLL namespace, the bare TrainImpCourse and TrainImpStudent resolve to the BLL classes, not the models, and the search constraint requires the model type. So I qualify them as Model.TrainImplement.TrainImpCourse and Model.TrainImplement.TrainImpStudent, the same way the new tests use M.TrainImpStudent, and pass only cmd and TrainImpId: impId.

The initialisation check via Integral.SearchNew now takes Year instead of scoreYear. It no longer has an integralCount parameter, so the earlier integralCount: 0 filter goes away. I still need to confirm that isTwo means the same thing without that filter. A test should pin down that only the given implementation's courses and students are picked up, and that a second run in the same year is recognised as already initialised.